The coordinate-system settings read their numbers (unit factors, prime meridian longitude, spheroid semi-major axis and inverse flattening) from WKT text, but the result depends on the machine's regional settings. On a system where the decimal separator is a comma, a value like 0.0174532925199433 or 298.257223563 is misread, and users get wrong unit conversions and ellipsoid parameters. WKT always uses a period, so these values should be read the same way on every locale. Also, when the linear unit's factor cannot be read, the meters-per-unit value should not be overwritten with zero.

Each of these setters looks up an entry by name and strips the WKT wrapper, such as UNIT["name", or PRIMEM["name",, along with the closing bracket. The spheroid setter splits the SPHEROID text instead. The remaining text goes to double.TryParse with no format provider, so it is parsed using the current culture. WKT numbers are always written with a period. Under a culture like German, the period is the group separator, so "6378137.0" or "0.0174532925199433" either parses to a much larger number or fails and becomes 0. This is the cause: the parsing is tied to the culture, but the data format is not.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse here: RadianPerUnit, PositiveLongitude, LongHalfAxis, Oblateness and MeterPerUnit. Another option is to switch the thread culture around the parsing, but that is broader and fragile. Float without AllowThousands also stops a stray comma from being taken as a group separator. The file needs System.Globalization in scope, so I have to check the usings. For the angular unit and prime meridian, the comments already say that a failed parse gives 0, and I keep that as it is.

For MeterPerUnit, I assign the value only when TryParse succeeds, so a bad entry keeps the previous value instead of 0. A zero meters-per-unit is probably used as a factor or divisor later, so that needs a look. RaisePropertyChanged("LinerUnit") still fires either way. A test should run under a comma-decimal culture such as de-DE. It should check that the degree unit yields 0.0174532925199433, that a WGS84 spheroid yields 6378137 and 298.257223563, and that an unparsable linear-unit factor leaves MeterPerUnit unchanged.